Several forms in ToolConnect update their controls from worker threads, and each helper decides whether it must marshal by asking the target control. All of these helpers should marshal one uniform way: through the owning form's UI thread.

Right now updatetextbox and updateProgressbar check textbox.InvokeRequired or progressbar.InvokeRequired. When that is true, they call Invoke on the same control, passing a delegate that points back at the helper. This works, but it ties the decision to whichever control is passed in. The same pattern repeats across the other forms, for labels, buttons, charts and textbox visibility. So the behaviour rests on each control instance. That instance could in principle be unavailable or not yet have a handle when a background thread reaches it, and the form's handle may be the more stable reference. I expect these controls are all created by their containing form, so they share its UI thread.

I plan to use the form's own InvokeRequired and Invoke in every helper. The re-entrant delegate call and the else branch that sets Text or Value stay as they are. The remaining control-based calls probably also need a look, so that every form agrees. A test should call the helpers from a background thread and confirm that the value lands.